Several test classes each carry a private helper that writes a save file with particular storms awake at given positions. The wind, lightning and music tests each have their own copy. The copies have drifted apart. Some keep every other storm asleep and some don't, and they identify storms in different ways. This duplication makes the tests harder to read and maintain, and a change to the save format would have to be made in several places. Each test's behaviour should stay the same, but all of them should build their saves the same way from a single shared place.

Right now WindTests has an internal static Save that walks StormCatalog.Custom. For each custom definition it strips "-position.v2" from the SaveKey to get the storm's key prefix. It writes an awake flag of 1 or 0 depending on whether the caller named that storm, writes the position only for the awake ones, and then writes awake=0 for the three game storms. LightningTests has a private Save that is much simpler: it writes awake and position entries only for the storms it is given and says nothing about any other storm. The music tests have a third version. It takes CustomStormId and a Vector3, uses StormChance.AwakeKey, and builds the text with a StringBuilder.

The problem is not a bug. It is three copies of one idea that have drifted apart. The music version and the wind version mean the same thing, "only these storms awake, everything else asleep", but they are written differently. The lightning version means something else: storms it doesn't name are left at whatever the loader does for missing keys, which is probably its normal default behaviour. I don't want to quietly change the lightning tests to the stricter form, because that could change which storms exist in those scenes.

So I'll put two helpers on GameHarness, which already owns the load-from-text path. SaveWith keeps the lightning semantics exactly. SaveWithOnly is the wind version moved as-is, including its XML doc comment. The wind tests become calls to GameHarness.SaveWithOnly with the same arguments. That includes the test that edits the result with Replace to wake game-storm-0, and the edit still works because the moved helper still writes "game-storm-0-awake.v1=0". The lightning tests switch to GameHarness.SaveWith.

For the music tests I'm choosing the wind variant over the music one, because it takes string keys, which fit the other callers. That means the music call sites must change from CustomStormId plus Vector3 to key strings and x/z floats: Sandstorm becomes "sandstorm", Doldrums becomes "high-pressure", and DryThunderstorm becomes "dry-thunderstorm". The y component was always zero, so nothing is lost there. Two things need a careful check. First, the keys must match what SaveWithOnly compares, "BriviLin.BetterStorm." plus the key against the SaveKey with its suffix stripped. Second, the awake key the music version got from StormChance.AwakeKey should be the same string as the prefix plus "-awake.v1". I believe it is, but that needs a look. The order of entries also changes, since game storms now come after the custom ones, but an ini-style loader probably doesn't care about order.

Some imports go away. WindTests no longer needs System.Globalization. LightningTests drops System.Globalization too. The music tests drop System.Text, though they keep the Encoding alias, and System.Linq stays because other code uses it. GameHarness gains System.Globalization and System.Linq for the moved code. The InvariantCulture formatting is kept, so positions still write with a dot as the decimal separator whatever the machine's locale.

No new test is needed, since the existing ones are the check. Every wind, lightning and music test should still pass with the same assertions. The most telling cases are the music tests that expect a particular StormKind to be playing, or a failure for DryThunderstorm, because they depend on the string key mapping to the right storm. If a key were wrong, that storm would simply stay asleep and the music assertions would fail.